Two leftovers pile up on the host. When a command times out on non-Windows, an exception is raised but the child process keeps running. Writing an embedded resource to a temp file also leaves an empty .tmp file behind on every call. Both should be cleaned up so temp directories and process tables stay tidy.

In the timeout path, when not on Windows, the code throws ProcessTimeoutException with "Erro por timeout do comando." but never stops the child, so a hung command lives on after we give up. I'll call process.Kill() right before throwing. I'll wrap it in a try/catch because the process may exit between the timeout and the kill, and a failed kill must not hide the timeout exception. The Windows branch still just returns "".

ResourceToTempFile calls Path.GetTempFileName(), which creates a real empty .tmp file. It then changes the extension and writes to that new path, so the original .tmp stays behind. Deleting the .tmp afterwards would also work, but it is simpler never to create it. Combining Path.GetTempPath() with Path.GetRandomFileName() gives a unique name without touching the disk. Tests should check that no stray .tmp appears, that the returned path keeps the resource's extension and holds its bytes, and that a timed-out command's process is gone once the exception is raised.